The class for rules that check a single converter setting field is called ValidationRule1. The name says nothing about its purpose and looks like a leftover, which makes the validation code hard to read. It should have a name that shows it is a field-specific rule. Behaviour must not change.

ValidationRule1 is a subclass of ValidationRule that ties a ConverterSettingField to a formula. Its public constructor reports "Please enter a value for …" when the value is empty. In this file, validateSwitchingFrequency returns one built by ConverterSettingValidation.oneOf. outputTypeValidation builds one on SupportedFields.TYPE that rejects OutputType.NONE with "Cannot set settings for unconnected converter". The class is used everywhere: the per-converter ovb and ocpB rules, alwaysValid, nonNegative, oneOf, optional, and the fieldRules dictionary in ConverterSettingValidationRules. So I am doing a full rename rather than adding an alias or a thin subclass. Either of those would leave two names for the same concept.

Every declaration and constructor call has to change in the same pass, or the build breaks. ConverterSettingValidationRules already has a method called FieldValidationRule. I need to confirm that its return type and any `new` expressions inside that class still resolve to the type and not to the method. Types stated as the base ValidationRule, such as failedRule and alwaysFailed, stay as they are. A test should pin that the existing rules still return the same messages, for example outputTypeValidation with NONE.